In the acknowledgement invoice grid's Delete-key handler, the selected-row check casts the selection to Infragistics.Shared.SparseCollectionBase just to read its count. That is awkward and ties the code to a base type that may not fit the grid assembly. I want the count read directly, with the delete confirmation behaving exactly as before.

Today the key handler confirms a delete only when e.KeyCode is Keys.Delete, at least one row in AckInvGrid is selected, and the user answers Yes to the "Confirm Delete" MsgBox. To get the row count it casts AckInvGrid.Selected.Rows to Infragistics.Shared.SparseCollectionBase. That cast is unnecessary and brittle. The selected-rows collection probably exposes Count itself, so reading AckInvGrid.Selected.Rows.Count gives the same number without naming a base class. Other files in this cleanup are replacing bare names like File and ColumnStyle with fully qualified ones, which suggests ambiguous or missing type references. A cast through a base type in the shared assembly fits the same pattern.

The condition's order and short-circuiting stay the same. The MsgBox still appears only after both earlier checks pass. With zero selected rows nothing is shown, and the body that builds ids and testres is untouched. I still need to confirm the project builds against the grid's Count. A test should check that pressing Delete with no selection shows no prompt, and that with one or more selected rows the prompt appears and answering No deletes nothing.